The MVP damage-bar rows cast the numerator to float as well as the denominator, which adds noise. Tidy both slider calculations in the MVP row node so that only the divisor is cast, keeping the same fraction-of-top-damage result.

Both setup paths in BattleMVPUnitNode set MySlider.value by dividing a damage count by maxDamage. One path uses unitBase.mTotalDamage and the other uses unitBase.damage, and each casts both sides to float. One cast is enough. Once maxDamage is a float, C# promotes the other operand and divides in floating point. So if I drop the numerator cast and keep the divisor cast, the result is the same, and the comment's example of 250 of 500 giving 0.5 still holds. I keep the divisor cast rather than the numerator cast because it sits beside the value that decides the kind of division. Removing both casts would bring back integer division and make the bar 0 or 1.

I'm assuming both damage fields are integers, which the original casts suggest. If either field is a long, promotion still yields float, so the result doesn't change. When maxDamage is 0, the division still goes through float as before, so that case behaves as it did. Nothing else has to change. A test should confirm that 250 of 500 gives 0.5, and that a value below the max is a fraction and not 0.